In the 选择构件计算 dialog, when a user ticks only one footing under a floor group such as 楼层[ 2,3 ] and presses 确定, the calculated quantity ignores that the group stands for more than one floor. A footing with Num 2 under a two-floor group should come out as 4 in the SingleJ result, the same as a full calculation would give. Part-by-part calculation has to give the same counts as a whole-project run.

When frmCallParts walks the checked tree, each ticked Leaf is turned into three loose values before it goes into m_partsCollection: the id from GetNodeTagString2 parsed with ToInt, the node text, and the icon string from GetNodeTagString1. Once flattened like that, the entry no longer knows where it sat in the tree. So when CaleJByParts later works out the quantity, it probably cannot reach the parent floor node or its SameCount. That would explain why a leaf ticked alone loses the floor multiplier, while the Dir branch is a different path that still needs a look. I could pass SameCount in as a fourth value, but then the collection keeps drifting away from the tree. Handing m_partsCollection the TreeNode itself keeps the id, name, icon and parentage together, and the calculation can read the floor count the same way a full run does. The collection's Add needs a TreeNode overload for this, and its callers need checking.

The test builds a work, adds J-1 (独立基础) under 楼层[ 2,3 ], and saves one row with Num 2. A timer waits for frmCallParts to appear, ticks J-1 through the private m_tree field, and clicks btnSure. It then asserts the first SingleJ_1.xml element reads "J-1 4", the row Num of 2 times the floor's 2. That pins down the case of a lone leaf ticked with its floor left unticked.